When the site's artisan commands write a lot to standard error, as PHP deprecation warnings do, the service hangs. Running a site command or a scheduled task that prints heavily to stderr never finishes, and the timeout never takes effect. Both should read the full output, still stop commands that run forever, and keep the warnings in the task's log.

Both places that start artisan, the site command helper and the task runner in the service, read standard output to the end and only then read standard error, all before calling WaitForExit. If the child fills the stderr pipe buffer while we are still blocked on stdout, each side waits on the other. That deadlock also makes the WaitForExit timeout useless, because we never reach it. The fix is to start both reads at once with ReadToEndAsync, wait for the process with the existing timeout, and take the Result values afterwards. After a Kill the streams close, so the Results should complete. An event-based read with OutputDataReceived would also work, but it changes line handling for little gain.

To reproduce the problem I need a test site whose artisan writes a few hundred kilobytes to stderr and then delegates to the stub artisan. So I give the test helper Site an optional path and add a SiteBavard helper that writes that wrapper. The tests should check three things. The JSON module list still parses from the noisy output. A never-ending queue:work still returns the timeout message. The scheduler reaches "ok" with the warnings in its journal.